Under Mono, when a taken order is filled or cancelled while its window's tab has not been shown yet, the fill/cancel notice pop-up never draws. The whole client then hangs as soon as a later dialog covers it. The notice should appear on the UI thread and stay drawable, so the program keeps responding.

QueryOrder runs on a pool thread and polls the order a limited number of times. When the result is 1 it builds the "号摘单成交" text and calls base.Invoke with displayTradeInfo. When the result is 2 it does the same with displayRevokedInfo. Under Mono, if this control's tab has never been shown, the control has no handle yet. Invoke then marshals through the first parent that has a handle, or ends up running the delegate right on the calling pool thread. A pop-up created on that thread has no message loop, so it never paints, and it deadlocks when another dialog hides it.

I'll switch both calls to BeginInvoke. That posts the delegate to the UI thread's queue, so the pop-up is owned by the UI thread. It also stops the poll thread from blocking on a modal dialog, which is fine because nothing uses the return value. I also considered forcing handle creation first, but that is more invasive.

I'll extend the summary comment to explain why. A test should check that the notice appears and the app stays responsive for an order on an unopened tab under Mono.